The loop variable that walks an assess item's indicator definitions is named `inputIndicatorDefinition`, yet `GetIndicatorDefinitions()` returns every indicator the item has, not just input ones. The name suggests a narrower set than the code actually covers. This misleads anyone reading the search filter or the duplicate-name check on save. The name should match what is iterated, and behaviour must stay exactly the same.

In two places the code walks `GetIndicatorDefinitions()` on an assess item with a variable called `inputIndicatorDefinition`. The first is the search filter, where an item matches if its uppercased `ItemName` or any definition's uppercased `ToString()` contains the search text. The second is the save path, which compares the UI name from `GetNameByUI()` case-insensitively against the definitions of every other item in `currentMatchTemplate.AssessItems` and stops with the "同一个匹配模板中不允许出现相同的指标名称!" message on a clash. The "input" prefix is misleading, because the method returns the item's whole set of indicator definitions. A reader could think output indicators are skipped in the search or the duplicate check, and they are not.

I'll rename the variable to `indicatorDefinition` in both loops. I won't switch to a different accessor or add filtering, because that would change which indicators take part in matching. This is a local rename only. No other references need updating, and nothing outside these loops uses the name. The existing checks should be enough for tests: search still matches by item name or by any definition, and saving still refuses duplicate names regardless of case.